In form frm07_06, the rectangular calculated dimensions never show in the second unit system, because that branch is never reached. The friction type saved from the roll/braking checkboxes also uses values that disagree with the rest of the analysis. Both need fixing so inputs display and carry through correctly.

In frm07_06 the unit formatting block tests iUNITS = 0 twice. The first branch fills txtRectCala and txtRectCalb with one decimal place. The ElseIf repeats the same test, so its three-decimal branch is dead code. When iUNITS is 1 nothing is written and the boxes keep stale text. The fix is to make the second test iUNITS = 1, which matches the intended three-decimal formatting. I'm leaving other unit values alone. Any code outside 0 and 1 still falls through without writing anything, the same as today.

For friction, the current mapping is roll = 0, braking = 1 and none = -1, with dFRIC forced to 0 when neither box is checked. I'm shifting this to roll = 1, braking = 2 and none = 0. That is probably the encoding whatever reads iFRICTYPE downstream expects, but I still need to check every reader and the load-file writer for the old values. A test should cover each checkbox state and confirm the formatted text for both unit settings.